The panel's sales screens (table map, delivery, cards, order-number panel) misbehave against MariaDB when more than one thing touches the shared data context at once. Typical cases are a timer or background refresh querying while a grid is still reading, or a save running during a load. MariaDB allows only one open reader per connection, so these overlaps throw "reader already open" style errors or leave a half-read grid. Every query, execute and submit through the shared context should run one at a time and fully read its results before the connection is used again.

The data context is a single shared connection, reached through ObjetoBanco.DataContext. Everything goes through it: SubmitChanges with its own transaction, the raw-SQL path that rewrites brackets and {n} placeholders before calling Execute, Carregar for lazy loading by key, and the Consulta/Provedor wrappers that Tabela hands out as queryables. Today none of these coordinate. Carregar returns an IQueryable that is enumerated later, whenever the caller gets to it. Provedor.Execute passes straight through to the inner provider. Consulta enumeration streams rows from an open reader. So a form timer, a grid binding and a save can all hit the connection at once. MariaDB rejects a second reader while the first is still open, which is what breaks the screens.

My fix is to serialise on the context object itself. I take lock(this) around SubmitChanges, and I move its body into a private Submeter so the lock wraps the whole begin/write/commit sequence. I also lock around the raw Execute. Carregar changes its return type to List<T> and materialises inside the lock. If it still handed back a deferred IQueryable, the reader would open outside the lock later, and the lock would protect nothing. Callers of Carregar that relied on it being IQueryable (composing further Where clauses, say) need a look. Most probably just enumerate, but the signature change will flag any that don't compile.

For the queryable wrappers, Tabela passes the context to Consulta as the lock object, and Consulta passes it on to Provedor. Provedor's CreateQuery has to forward the same lock into every derived Consulta. That applies to the generic overload and to the Activator.CreateInstance path, whose argument array now carries two values. Otherwise the lock is lost after the first Where. Both Execute overloads take the lock, which covers First, Any, Count and the other scalar operators. Enumeration is the other half. I mean Consulta to read everything under the lock before yielding the first row, and the summary comment says so. GetEnumerator and the IListSource list must be built from a fully read list, and I need to make sure those members actually lock on _trava and materialise.

I considered opening a second connection per query, or turning on multiple active result sets. The first breaks the shared transaction SubmitChanges relies on, and MariaDB doesn't offer the second. A plain monitor lock on the context is reentrant on the same thread. That matters because SubmitChanges may run queries internally, and entity interceptors may trigger Carregar while a query is reading. Reentrance avoids deadlock there, but not a nested reader on the same thread during streaming. That is one more reason to materialise fully before handing out rows.

Outside the DAL, ObjetoBanco.Data_Servidor runs SELECT NOW() through the context's own Execute, which bypasses these wrappers. It also needs to lock on the same context instance. The trade-off is that the lock serialises all database access, and full materialisation loads whole result sets into memory. That is acceptable for the panel's grid sizes, but it is worth remembering for large tables.

Tests should drive the sales screens under Xvfb against the test database, with timers firing while grids load and saves happen. They should assert that no unexpected message box appears, since any DB error surfaces as one. They should also check that lazy loads and chained queries return complete data.